The PollingInfoEnumerator9 nested enumerator does not build, because its MoveNext2 wrapper refers to a native method handle that the class never declares. The same probably holds for its InitialInfo, ResultInfo and Source field handles. Calls into the native enumerator have to compile and work again.

The MoveNext2 wrapper calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr_MoveNext2_Private_Void_0, but nothing in the class declares that member. The static constructor's comment says every field and method handle is resolved there against the native class pointer. So it probably assigns handles for MoveNext2 and for the InitialInfo, ResultInfo and Source fields, and the property accessors probably read them. I still need to confirm that against the constructor body. I'll declare all four as private static readonly IntPtr just above the static constructor. Readonly fits because they are written only once, during type initialisation. It also matches how the related wrapper classes hold their handles.

The names have to match the constructor and the accessors exactly. Source also appears on other wrappers, but each is a separate class scope, so nothing collides. Related classes need the same kind of declarations. A test should check that the type compiles, that all four handles are non-zero after type initialisation, and that MoveNext2 reaches the native method without raising an exception.